When the volume list is empty, the manual operations screen crashes as it opens. It also crashes when it refreshes, and when the engine reports start or pause for a volume that is not, or is no longer, in the list. The screen should open and refresh with nothing selected and ignore reports for unknown volumes. Once a volume appears in the list again, the next refresh should select it.

Today the constructor clamps _settings.SelectedVolumeRowIndex to 0 when it reaches or passes VolumeHealthDetails.Count. It then indexes VolumeHealthDetails directly, so an empty list throws straight away. SubscribeToVolumeEvents dereferences _selectedVolume.GUID with no null check. On refresh, when the selected volume has dropped out of the list, the row index is clamped to Count - 1, which becomes -1 for an empty list, and indexing throws again. In the settings manager, the start and paused callbacks return early only when Count is 0, and Get throws "Did not find volume with GUID" for any GUID it cannot find. So a stale engine answer for an unlisted volume crashes the app even when the list is not empty.

I'll use ElementAtOrDefault at both index sites so an empty list yields null, read the GUID through a null-conditional, and have Get return null with the callbacks using ?. so unknown GUIDs are skipped. That is better than guarding each site with extra Count checks, because ElementAtOrDefault also covers the -1 case. One edge case still needs a look: the refresh branch runs only when _selectedVolume is non-null, so I need to confirm that a null selection is picked up again once a volume returns. A test should clear the list, construct the view model and assert SelectedVolume is null, then refresh and send EngineStart and Paused answers for an unlisted GUID. It should then add a volume and check that the next refresh selects it.